The provenance comments in the DC1_CountrySetPage partial file point to sibling source files by numbered suffixes such as .2, .4, .5, .6 and .7. Those numbered names no longer match the descriptive file names the pieces now carry, so a reader cannot follow a comment to the file it describes. The comments should name the pieces by their current descriptive suffixes, consistent with the rest of the project, so cross-references stay navigable.

This file gathers members from other partial files of DC1_CountrySetPage, and each group opens with a comment saying where it came from. Those comments still use numbered names. One says "DC1_CountrySetPage.2.xaml.cs" holds a second constructor, another says ".4" holds a model request whose DC1 counterpart is app_connection in ".5", and the Support_New_Grid comment mentions members built from ".5, .6 and .7". The pieces now have descriptive suffixes, and the same renaming is happening across the other pages: DC1_Change_Inverter, DC1_BackupRestore, MainPage, DC1_MainPage and DC1_Connection_InverterPage. If these comments keep the numbers, they point at nothing.

The fix only touches comments. The numbered references become .View, .InstallSetting, .GridGet, .GridSet and .GridSetStatus, and each number keeps its place in the sentence. I am not changing any wording beyond the file names, so the descriptions of the REST endpoints and other products stay exactly as they are. Code is not affected: Support_New_Grid, the parameterless constructor and PostRequest_GridSet_Get_Model stay unchanged. One thing to check is that app_connection really lives in the piece I call .GridGet. I also need to confirm that each new suffix matches an actual file name in the project, because a wrong suffix would be just as misleading as the old number. No behavioural test applies. A check that every file name mentioned in these comments exists in the project would catch this kind of drift.